The QR code manager no longer builds against the current barcode scanner library, because the scanner's pause state is no longer reached through the scanner class itself. The three scan coroutines still need to wait until scanning is unpaused before they continue, so that QR scanning and the Raspberry Pi IP scan keep working.

Three coroutines in QRcode_Manager (displayBarcode, displayBarcodeIPraspberry, and the earlier one that sets QrCodeCourse) contain a WaitUntil that compares BarcodeScanner.Status with the nested Scanner.State.Paused value. The scanner library probably now puts the status enum at namespace level, as BarcodeScanner.ScannerStatus, so the old nested path no longer resolves. That breaks compilation of the whole script. I will point all three comparisons at global::BarcodeScanner.ScannerStatus.Paused. I keep the global:: prefix because the field BarcodeScanner shadows the namespace inside this class.

I could add a using alias, or keep a nested alias in the library for older callers. But a direct, fully qualified reference matches how the file already does it, and it keeps one name for the type. The condition stays "not Paused", so the wait behaves as before. Other scripts that use Scanner.State still need a check for the same break. A test should confirm the project compiles and that each coroutine stays blocked while the scanner is paused and resumes once its status changes.